A newly created email filter leaves its description and its word and domain lists unset (null). Code that reads or rebuilds those lists on a fresh filter can then fail. A new filter should start with an empty description and empty lists, so it is usable right away.

Today the filter class declares auto-properties such as Description, ExceptMailServices, Preferences, RemoveAddressInTheseDomains, RemoveAddressIfItContainsWords, IncludeAddressIfItContainsWords and IncludeAddressIfPageTitleContainsWords, but nothing gives them a value. A freshly built filter therefore holds null in each of them. The Init method rebuilds the upper-case lookup keyed by each list object. It probably walks those lists and would throw on a null, as would any matching code or settings loader that adds to them.

I'll add a parameterless constructor that sets Description to an empty string and gives each list a new empty instance. I prefer this to null checks spread through Init and the matching code, because every later reader can then assume the lists exist. A loader or setter can still replace a list with null. Whether anything does so still needs a look. A test should build a new filter, check that each list is non-null and empty and that Description is empty, and check that Init runs without error.